When the component access tree loads, the show/hide decision for each server root does not stick: roots that should be hidden (or visible) depending on whether their manager and server are running end up in the wrong state. The selection gathered afterwards can also refer to the wrong root. Clearing a node's user group leaves an empty string in the group column instead of a real "no value", which the group editor does not treat as blank. The comments on the group-ID rule also state it backwards. All of this should be fixed.

During root loading, the code sets the root node's tag and state image, then runs the REMOTE TREE LOADING region, which shows or hides the root based on manager and server state. Only after that does it call BuildTreeListBranch(rootNode). The branch builder replaces the root with a fresh copy appended at the end of componentTreeList.Nodes. So the visibility set on the old rootNode is lost, and the later code that collects selectedNodes, leaving the root out, works with a node that is no longer in the tree. My fix is to build the branch first and then re-read rootNode as the last entry in componentTreeList.Nodes. The visibility logic and the selection then act on the node that actually stays in the tree. Changing the builder so it keeps the node in place would be a broader change to code I have not re-checked, so I would rather re-fetch. Re-reading the last node relies on the builder always appending; that contract is worth confirming. The region's own comment says hidden roots still get their branch built, so building first for every root matches it.

Where a node's group is cleared through FindNodeByFieldValue, the code writes string.Empty into ColumnHeaders.UserGroup. The column holds group IDs, probably integers, so I will write null, which the lookup editor should read as no selection.

The comments describe the rule backwards. A lower ID means more rights, and look_Enter offers only IDs not above the parent's. So a child's ID can never be above its parent's, and a child can never get fewer rights. I will correct both comments to say this.

A test should check that root visibility after load matches the manager and server state, that the root is not in the collected selection, and that a cleared group reads as null.